Indexing jobs can hang. When an item fails partway through the dataflow pipeline and reaches the stage that diverts failures after another stage has already finished, the job never completes. Failed items should always be taken off the pipeline and reported as errors, however many items fail and whichever stage they fail in, so that jobs still run to completion. This matters because a single late failure currently blocks the whole index job instead of being recorded and skipped.

Several stages send failed items into one shared errorBlock: the fileHasher, dynamicTagApplicator, addGlobalTags and thumbnailHarvester. Each of these links uses a HasError predicate. All except the dynamicTagApplicator one also pass linkOptions, which propagate completion. With completion propagation on several links into one target, the first source to finish completes errorBlock. After that, errorBlock declines anything offered to it. A failed item that turns up later at addGlobalTags or thumbnailHarvester can no longer go to the error block. It then either sits in that stage's output and keeps the stage from completing, or, at addGlobalTags, gets offered to the unfiltered link onward. That explains the hang.

My fix is to drop linkOptions from every error link, so all four match the dynamicTagApplicator link, which already has none. The links that carry work forward keep their completion propagation, so pipeline completion still flows from the hasher to mFinalAction. The predicates stay exactly as they are. Filtered links still need a catch for every item, so the harvestFileTags/indexAddinTags links keep !HasError and the error links keep HasError. I'll replace the old comment at addGlobalTags with one that explains why the error links carry no completion. Nothing will complete errorBlock through these links now. I still need to check whether anything awaits its completion, or whether it should be completed explicitly once the last producing stage finishes.

A test should run an index job where at least one item fails in a later stage after an earlier error-linked stage has completed. It should then assert that the job reaches Completed and does not stall, and that the good items are still added to the channel.